The text dump of the screen that tests assert on leaves out two things. It does not say which mouse cursor the host has set, and it gives only a graphic's overall colour, not the colours it actually builds into its mesh. So tests cannot check cursor changes or per-vertex tinting such as gradients. Both should appear in the dump.

The screen description appends lines for dropdowns and then for each entry in Host.GUILabels. The look of each object includes only graphic.color. Nothing reports the active cursor. For a graphic, the uniform colour hides any vertex-level variation, because effects that recolour vertices leave graphic.color unchanged. I'm adding a "cursor <name>" line just before the labels, written only when Host.Cursor is non-null, so screens with no custom cursor dump exactly as they do now.

For vertices, I append the colours of the first four entries in graphic.BuiltVertices, one quad, rather than all of them. That keeps the output short and still shows a gradient. The Count >= 4 guard covers graphics that built no geometry. I cast each colour to Color so it prints in the same format as graphic.color. The host probably needs to expose Cursor and the graphic needs to expose BuiltVertices; both still need checking. Tests should pin down the cursor line and a gradient's four corner colours.